Datapoint types 219.001 and 160.001 are not recognized as single-character values. Telegrams using them are not handled by the 8-bit character template, which today covers only 3.007 and 4. Both types should be recognized and decoded as characters, with readable names, so devices that use them work.

DPTChar is the 8-bit character template. Today its AVAILABLE_IDS lists only "3.007" and "4", and AVAILABLE_NAMES gives a name for each at the same position. An ID is probably resolved to a template by searching these arrays. Anything outside them, such as 219.001 or 160.001, then finds no template. I add "219.001" and "160.001" to the end of AVAILABLE_IDS. I add "DPT_Char_8859_1" and "DPT_StringAsciiValue" to the end of AVAILABLE_NAMES, in the same order, so each name stays lined up with its ID. The fixed DPT_LENGTH_OF_TELEGRAM_IN_BIT of 8 stays as it is. Whether that length really fits both new types is an assumption I still need to check against their definitions.

Other templates are getting the same kind of extension. DPTString gains "228.001" and "232.000", and DPTUInt16 gains many IDs, none of which are 7.x. So I need to check that no ID ends up claimed by two templates. A test should resolve "219.001" and "160.001" to DPTChar and check that each name sits at the same index as its ID. It should also round-trip one character through encode and decode.